The discount pass tests contain a case that treats a crash as correct behaviour. When a pass is requested for a property with no unpaid periods, saving throws a divide-by-zero and leaves the request committed without its income-source rows. The suite should stop locking that outcome in as the specification.

`RequestForAPassWithoutUnpaidPeriodsStopsOnTheZeroCount` inserts an `alspagopredial` row for 'P050' and property 50, then calls `Save(3, 9)`. It expects a `DivideByZeroException`. It also asserts that one `tlsolicitud` row exists for group 9 and that no `tlsolicitudfuentesingreso` rows exist. That describes a failure: the fixed amounts are divided by a zero period count, and the request and its movement are already committed before the split. Keeping the test means any later fix to the division or to transaction ordering would break it, so it works against repairing the code.

I could flip the assertions to the behaviour I'd want, but that test would fail until the save path changes, and the right outcome (reject, skip the split, or roll back) still needs deciding. So I'm deleting the test. I'm not replacing it. The test also writes into shared `DiscountPassData` state through `ON CONFLICT DO NOTHING`. Removing it probably stops that row leaking into other tests in the class, which is worth checking. The other tests, such as the notification one, stay as they are. A future test should assert the intended zero-period result once that is defined.